In the touch-control UI code, local variables have names that say nothing about what they hold. The throttle/brake control names the saved setting read from PlayerPrefs "enumType" and the value passed to SetState "enumCast". Readers cannot tell a stored preference from a freshly chosen one. The names should state what each value means, and behaviour must not change.

In UIScreenThrottleInput, one local holds the throttle type read from PlayerPrefs under "RAB_ThrottleType", falling back to SCREEN. Another holds enumAsInt cast inside SetState. Both are then compared with ThrottleBrakeType to set Active. Right now they are called enumType and enumCast, which only describe how the value was typed or cast. I'm renaming them savedType and chosenType, so the difference between a persisted setting and the user's new selection shows in the comparison itself. I'm keeping the explicit types rather than switching to var, so the enum type stays visible at a glance.

This is purely a rename. The PlayerPrefs key, the default, the cast and the equality checks all stay as they are. The steering control uses the same pattern, so it gets the same two names to keep the two classes parallel. I'm doing the same cleanup elsewhere with temp and vHitObjNull. No behaviour changes, so existing tests on which control becomes Active for a saved or chosen type should keep passing untouched.